The asynchronous directory-download entry points skip a local-directory check that is expected before a download which may delete local files. A bad local target is only caught partway through the background operation. These methods should reject such a target up front, before the async work begins.

Two async download entry points in the library set AsyncInProgress to true. They then call VerifyLocalDirectoryForDownload and VerifyFtpDirectoryForDownload before storing CustomObject and starting the work. A check named VerifyLocalDirectoryForDownloadWithDelete already exists, but these two methods never call it. So a local directory that fails the delete-related rules probably gets through and only fails later inside the background operation, where the caller has a harder time seeing the error. I'll add a call to it right after the basic local check in both methods. That keeps the order local, then local-with-delete, then FTP. I'm not merging the two local checks, because other callers probably depend on the plain one alone.

Both methods set AsyncInProgress before verifying. If the new check throws, how that flag gets reset depends on the code around the call, and I should confirm the same path handles it as for the existing checks. I also need to look at whether the sync download methods already call this check. A test should pass an invalid local directory to each async method and expect the error synchronously, with no async work started.